The game-specific spin-action providers name the same spin modes in different ways (Regular, RegularSpin, Respin, AcceleratedSpin), so the mapping is hard to read and easy to get wrong. Every provider, including the Game198 one, should use one shared naming for the regular spin and the respin.

Right now this provider switches on the spin mode. SpinMode.ReSpin builds a RespinAction with a trailing true. SpinMode.Regular builds a Game198SpinAction with 0.8f, 1f and an explicit false. Any other mode falls through to a Game198SpinAction with 0.8f and 1f but no trailing argument. A comment next to that fallback says it uses the same multipliers as SpinMode.Regular. The trouble is that the regular spin is not named the same in every provider, so this file has to move to SpinMode.Spin along with the rest.

I could keep Regular as an alias on the enum instead. I'm not doing that, because an alias keeps the naming split alive. So I rename the case label and the comment, and I leave the constructor arguments alone. The Game180, Game184, Game170 and Game197 providers need the same rename. Other callers probably do too and still need a look. A test should check that Spin gives a Game198SpinAction with the explicit false, that ReSpin gives a RespinAction, and that other modes still reach the fallback.